The iOS AnySDK bridge still sends its callback logging to the old, misspelled `Civilization.Lanuch.Log.LogManager`, while the rest of the client now logs through the helper under `Civilization.Launch.Helpers`. This bridge may stop compiling, and its SDK callback output ends up on a different logging path from everything else. The init, login, logout, login-cancel, create-order, IAP product-info and pay callbacks should log through the current helper. They should print the same banners and payloads in the same order. Nothing the native SDK calls should be renamed.

Each SDK callback on `SnailAnySDKIOSUtil` (`InitCallBack`, `LoginCallBack`, `LoginOutCallBack`, `LoginCancelCallBacK`, `CreateOrderCallBack`, `IAPProductInfoCallBack`, `DoPayCallBack`) logs a dashed banner with its own name. All except the cancel callback then log the raw string from the native side. Every call is written fully qualified as `Civilization.Lanuch.Log.LogManager.Log`. Other code now imports `Civilization.Launch.Helpers` and calls `LogHelper.LogWarning`. So logging has moved to `Civilization.Launch.Helpers.LogHelper`, and this file still points at the old, misspelled namespace. I should check whether that old type still exists at all. If it does not, this file will not build.

I'm swapping every call to `Civilization.Launch.Helpers.LogHelper.Log` and keeping the fully qualified form. I could add a using directive and shorten the calls, but the file already qualifies its calls inline. Keeping that style keeps the edit to the method bodies and leaves the rest of the file alone. The messages and their order stay exactly as they are. `LoginCancelCallBacK` keeps logging only its banner, as it does now. I'm leaving the odd casing in `LoginCancelCallBacK` alone. The native side probably dispatches to these methods by name, so renaming one would quietly break that callback.

This bridge is probably compiled only for the iOS target. An editor build may not catch a stale reference here, so I should build the iOS configuration. I should also search the project for any other remaining `Lanuch` references. A test should call each callback with a sample payload and check two things. Each callback emits its banner through `LogHelper`. Every callback except the login-cancel one then emits the payload.